The writer that turns a KUH U9 form (U9BO) into a CDA document no longer resolves its `Common.` helper calls. They should reach the shared MutterKindPaket `CDAWriterHelper` again, as before, so the file builds and U9 documents are written.

The file aliases `Common` to `Dorrezo.Evlerio.Dal.MutterKindPaket.CDAWriterHelper` with a using directive at the top of the file, outside the namespace. The code lives in `Dorrezo.Evlerio.Dal.Kinderuntersuchungsheft`. C# name lookup walks outward through the enclosing namespaces and checks each one's members before it reaches aliases declared at the compilation-unit level. That means a `Dorrezo.Evlerio.Dal.Common` namespace wins over the file-level alias, and every `Common.Xyz` call is looked up in that namespace instead of the helper class. Those calls then fail to bind.

I could rename the alias or write the fully qualified helper name at each call site. Both touch every call. Moving the same alias inside the namespace block is a single edit: aliases declared there are checked before outer namespace members. I'll leave a comment explaining why it sits there, so nobody moves it back out. Other files in this namespace that use a top-level `Common` alias probably need the same look. The test that matters is that the file compiles and that writing a U9BO still produces the same CDA content as before.